In the full game, a player with no stored leaderboard name gets stuck on the stats page. No score is posted, and nothing else ever shows the Continue and Main Menu buttons, so there is no way forward. Touching those buttons is also unreliable. Touching Continue does not decide the destination itself; it should go to the next level, or to the title page once level 50 is won. A touch should also stop further stick or confirm input from starting the fade again. Players without a name must still be able to leave the page.

Today CheckPlayerUsername calls CreateScore only when FullGame() is true and "lbn" is stored. Otherwise it does nothing. The only code that starts the ContinueButton and MainMenuButton coroutines is WaitForCreateScore, which runs after a post. So in the full game with no name, no coroutine starts. The buttons, and probably _menuEnabled, never turn on, and the page is a dead end. I'll merge the two conditions. When there is no post, I'll start both coroutines right away, the same way WaitForCreateScore does after a post. I prefer this to adding a second branch under the FullGame check, because the outcome is the same whenever no post happens.

The touch handlers have a second gap. HandleSceneTransition reads _menu when the 2-second fade finishes. HandleMainMenuButtonRelease sets _menu to Main, but HandleContinueButtonRelease does not set it. A touched Continue therefore probably goes wherever the stick last pointed. I'll have it choose Menu.Main when GMain.instance.level is 50, since the game is won, and Menu.Continue otherwise. Both handlers also have to clear _menuEnabled, so a controller confirm during the fade cannot start a second fade and transition.

The same input-during-fade problem exists in GameOverPage, ScoresPage and TitlePage, and the no-name gap in GameOverPage and ScoresPage, so their conditions and button handlers need matching edits. Tests should check three things. First, in the full game without "lbn", the stats page's _menuEnabled becomes true. Second, touched buttons open the page they name. Third, a JoystickButton0 tap during the fade does not start another transition.